Changes made inside a stored record's JSON document, such as setting or removing a key on the existing object, are not picked up on save, so edits are silently lost. Date/time columns also need to map to the existing timestamp-without-time-zone columns rather than the provider's default. Both must work for the new resource operations and their tests.

The JObject document property is converted to jsonb with a plain HasConversion of ToString(Formatting.None) and JObject.Parse, and no comparer. EF then compares the JObject by reference, so an in-place mutation of the same instance looks unchanged and never reaches the database. I am supplying a ValueComparer<JObject> to that same HasConversion call. Equality uses JToken.DeepEquals. The hash is the compact string's hash code. The snapshot is a DeepClone, so the tracked copy is detached from later edits. All three handle null, since documents may be absent. Re-parsing the string for snapshots would also work, but DeepClone avoids a round trip.

For dates, the tables store timestamp without time zone. The Npgsql provider probably defaults DateTime to timestamptz, which clashes with the existing columns and with Unspecified-kind values. So after all entities are configured, I loop over every DateTime and DateTime? property and set that column type. It has to run last so it covers every mapped type, including the keyless types. Tests should pin down that an in-place document edit persists, and that a date round-trips as the same value.